The code refers to the same providers by several spellings: AIProvider.KieAi, KIE, Kie, FalAi, FalAI and Fal. This makes provider checks inconsistent and easy to get wrong, because some comparisons match one spelling and miss another. Every provider check should use one name per provider, Kie and Fal, so that each KIE.ai and fal.ai branch behaves the same across image, video, audio, lyrics and key settings.

In this view model, the image-reference path uploads the prepared file through router.UploadFileAsync when the provider is KieAi, and otherwise embeds it as a data URI. The video-element path enforces the KIE.ai Kling limits (3 to 8 seconds, at most 209,715,200 bytes) under the same KieAi check. Elsewhere, other code compares against Kie, KIE, FalAi, FalAI or Fal. A pattern like "Kie or KIE" suggests these spellings have drifted apart rather than being deliberate aliases. Whether they are distinct values, aliases, or only some of them still compile probably needs a look at the enum. I want one canonical member per provider, Kie and Fal, and every reference moved to it, instead of keeping aliases and widening each check with "or".

In this file that means switching both KieAi comparisons to AIProvider.Kie. The Fal checks already use Fal. The same rename runs through the currency check, the key rows, audio instructions, the preview window, the catalogs, the Kling compilers and the stress service, and the enum itself probably needs cleanup. Tests should confirm that the KIE provider uploads references rather than encoding them, and that it still rejects Kling element clips outside the duration or size limits.